When the trade caller is reused for a different adapter or account, it keeps returning commission rates and option margin figures cached from the previous account. Reloading should leave nothing stale behind, so that the new account's own commission and option margin data are served.

Right now the reset path that runs before a new adapter is loaded clears only `_contractStatusDict` and `_marginDict` before disposing the old adapter. `_commisionDict` and `_dicOptionMargin` survive the reload. After a load with a second account, any symbol the first account already queried is answered from the cache. For example, a commission lookup for rb2605 on SHFE returns the first account's rate, not the second account's. The fix is to clear those two caches alongside the others in the same reset. That is better than keying the caches by account, because the whole design already treats a reload as a clean slate, and the doc comment on `ResetForNewAdapter` should say so.

The `TradeCaller` in the other project has the same gap with `contractCommissionCache` and `optionTradeCostCache`, so both get fixed. A test should load one fake adapter, query commission, then reload with a different account and adapter and confirm the second rate comes back. A similar check for option margin would be worth adding.